The -compress command-line mode has no automated coverage, and it builds output paths by gluing folder and file name together with a hard-coded backslash. I want a test that runs compression on a folder containing a subfolder and an unreadable file. It should confirm that images are replaced in place by resized JPEGs, that bad files are reported and left alone, and that a missing folder gives an error message.

Today the compression loop logs "Compressione dell'immagine", then picks a fresh name with Utilities.GenerateFilename("image", "jpg"). It builds the path as folder + "\\" + name and retries while that file exists. The same hand-built separator shows up in FormPhoto for the album filename, the temp search root and the download targets, and in the downloader. Switching all of them to Path.Combine removes the literal separator and the doubled-backslash risk when a folder already ends with one. It also keeps the paths consistent with what the tests build through Path.Combine.

The test uses the existing Run, NewFolder and SaveImage helpers. It puts an 800×600 PNG at the top level, a 100×50 JPEG in "sub", and a text file named bad.jpg. It should pin down several things. The output contains "Impossibile convertire il file" followed by the bad path, and also "2 immagini compresse con successo!". Originals disappear while bad.jpg survives. Each folder gets exactly one image_*.jpg. The large one is scaled to 500×375, which shows aspect ratio is kept, and the small one stays 100×50, so there is no upscaling. The subfolder holds only its single output. I also check that a missing folder prints "Cartella non valida" followed by its path. A small Size helper asserts the JPEG raw format and returns the dimensions, and it disposes the image so the file is not held open.